In the currency range filter on the grid, leaving the "from" or "to" field empty does not work as "no bound". The empty side still gets passed to the filter as a null value. Instead, an empty field should leave that side of the range open. This applies both when the user clicks Filter and when a reopened filter restores its earlier bounds.

Right now both the reopen path and `OnFilter` assign the nullable `FromCurrency` and `ToCurrency` directly to `_fromFilter.Value` and `_toFilter.Value`. When a field is empty, the descriptor gets null. The grid probably treats null as a real operand, so "greater than or equal to null" or "less than or equal to null" either matches nothing or fails the comparison. It is not read as "ignore this bound". The grid's filter descriptors have a sentinel for this case, `FilterDescriptor.UnsetValue`. I want to pass the unwrapped value when there is one, and the sentinel when there isn't. I'll cast the value to object so the conditional expression compiles.

I could add or remove descriptors from the composite depending on which bounds are set. But the composite is added only once and later clicks just update its values, so swapping the value keeps that model intact. Both places need the same mapping. A test should cover only-from, only-to, both, and neither bound, and should also check that reopening the filter keeps an empty side empty.